Settings for the document-to-courier-service integration (UstawieniaDokumentDoUslugaKurierska) are stored in a per-user location. Other integrations store theirs in several other places. Every integration's settings should live in one shared settings location. That makes them easy to find, back up and manage, and stops each module picking its own folder.

Right now Odczytaj deserializes UstawieniaDokumentDoUslugaKurierska from NAZWA_PLIKU using MiejsceZapisu.SciezkaUzytkownika. Zapisz serializes the whole object to the same file and location, so each user has their own copy. The other integrations vary: some use plik, some APP_DATA, AppData, SciezkaDoDokumentow or FOLDER_DANYCH_APLIKACJI. The cause is simply that each class picked its own storage location. I want every one of them to use MiejsceZapisu.Ustawienia, which is what the other settings classes are also being moved to. I won't add a new helper or path here. Reading and writing must keep passing the same location, or saved settings won't be found again.

The null fallback in Odczytaj stays. Because of it, when nothing exists yet in the new location, a first read probably returns defaults rather than the old per-user values. I haven't checked whether anything migrates the old files, so that needs a look. A test should round-trip Zapisz and then Odczytaj through the Ustawienia location, and confirm that a missing file gives a default instance.